When someone prints a document for a person and the "PDF on print" option is turned on, the printout is not kept anywhere. A PDF copy of the print should be saved among that person's documents, so there is a record of what was printed.

CreatePrintExecutor keeps a single LLPrintExecutor for each service instance, so the SaveEditedPrintVorlage handler is attached only once. On every call it copies the current _aktuellePerson onto the executor, because the person can change between prints. The executor is now going to export a PDF and store it with the person whenever the "PDF on print" option is set and a person is present. To decide that, it needs the service's options, and right now nothing passes them to it.

I'll copy _optionen onto the executor in both paths, the reuse branch and the new-instance branch, right beside the person assignment. I won't set it only once at construction, because the options can change between calls just like the person, and a reused executor would keep stale settings. The comment should say this too. A test should print twice on a reused executor with the option switched between the two calls, and check that a PDF document is saved only when the option is on and a person is set.